The setting for how long the client extrapolates before retargeting is named `exptapoTime`, which is a misspelling and hard to read or search for. It should be renamed to a clear, correctly spelled name, with every reference and the explaining comment kept in agreement.

Right now the retarget check in the target-time logic compares the seconds on the `swex` stopwatch against `Settings.exptapoTime`. It also retargets whenever `deltaRenderTargetTime` goes above `Settings.reactDifference`. When either is true, `targetTime` is recomputed from `clientTime`, the average latency and `Settings.timeOffset`. The logic is fine. The trouble is that "exptapo" reads like a typo of "extrapolation", and the comment above the check repeats that odd name. I'm renaming the field to `extrapolationTime` in the settings class and keeping its value of 0.01.

This is only a rename. The `>=` comparison, the `||` with `reactDifference`, and the millisecond-to-second conversion all stay as they are, and the comment changes only to use the new name. I'm leaving `sampleAmmount` alone so the change stays focused. Any other references to `exptapoTime` in the project probably need updating too, and I still need to search for them. The compiler will flag any I miss. Behaviour doesn't change, so no new test is needed beyond the project building.